The notification emailer has three problems. First, a Slack or Teams event that has no built message makes the whole parallel send for that webhook URL fail, when it should count as one failed post like any other failure. Second, the mention flag on a notification is dropped when the notification is copied into the per-recipient list, so anything downstream that needs it never sees it. Third, the final timing and metrics step can throw if the full-process stopwatch was never started, which hides the real error. Each of these should be handled cleanly.

The Slack and Teams send loops both run inside Parallel.ForEachAsync, limited to MAX_PARALLEL_EMAILS. Each iteration reads the prebuilt message from _EventToSlackMessage or _EventToMsTeamsMessage before entering its try block. The comment in the code says it plainly: an event without a Slack message faults the whole ForEachAsync instead of being counted as failed. A missing dictionary key throws KeyNotFoundException outside the try, which cancels the remaining posts for that URL and sends the exception up out of the loop. I could switch to TryGetValue with an explicit failure branch. Moving the lookup inside the existing try is the smaller fix, because the existing catch already does the failure counting. I'll update the Slack comment so it describes the new behaviour. A test should feed an event with no entry in either map and check that the other events for the same URL still post and that the missing one is counted as failed.

When notifications are copied into the per-recipient objects, SlackUrl, MsTeamsUrl, UserId and NotificationEventId are carried over, but IsMention is not. I'll add it to that initializer. I haven't checked whether the target type already declares IsMention, since no other file changes along with this one; if it doesn't, this won't compile. A test should confirm the flag comes through unchanged for both true and false.

The finishing block runs whether or not the inner stages threw, and it calls _WatchFullProcess.Stop() and reads ElapsedMilliseconds without checking for null. If an early failure happens before the stopwatch exists, that line throws a NullReferenceException and hides the original error. Using null-conditional access and falling back to 0 for TotalProcessTime keeps the metrics path running. Reporting 0 is slightly misleading, but it is better than losing the metrics and the original exception. The ON_PREM and _MetricsService guards stay exactly as they are.